The attendance page does not build. Its partial class pieces each declare the same constructor and the same XAML compilation attribute, and this piece imports namespaces that no longer fit. Parents need this page for their child's attendance, so it has to compile and open normally again.

This piece of the AttendancePage partial class carries a [XamlCompilation(XamlCompilationOptions.Compile)] attribute and a parameterless constructor that calls InitializeComponent. The other piece of the same partial class declares the attribute too. Parts of one class cannot both declare the same constructor, and this attribute cannot be applied twice to the same class, so the build breaks. This piece also imports pelriTia.Portal.ViewModels.UserModules.Attedance, the renderers namespace and pelriTia.Common.Framework. AttendanceForm, the form in the page's base type, now lives in pelriTia.MobileApp.Forms, so those imports are probably stale or point at namespaces that are gone.

I keep the attribute on the other piece and drop it here. I drop the constructor and the stale usings here, and keep CreateLegendItemTemplate and the iOS-specific using as they are. The other piece loses its constructor as well, so I still need to confirm that exactly one constructor calling InitializeComponent remains. A check should pin down that the project builds and that the page opens with its legend shown, which proves InitializeComponent runs.